This file stops the project from building. It imports WorkFlow namespaces that nothing in the project declares, and its DBTool reference is ambiguous. The QuoteSqlIdentifier helper it defines is also defined in EventManageOper, which is now partial. It should compile cleanly without changing its SQL behaviour.

The file imports WorkFlow.Model and WorkFlow.Resources, but no part of the project declares either namespace. I can't simply create a WorkFlow namespace to satisfy those imports, because it would hide the workflow engine's class called WorkFlow. So I'll comment the two imports out and leave a note saying why, which keeps anyone from adding them back. The file also imports Robot, and DBTool probably resolves to more than one type. I'll add an alias pinning DBTool to CityServer.Lawer.DBTool, the same alias the other files in this set use.

This file has a private QuoteSqlIdentifier that brackets a table name and doubles any ']' inside it. The EventManageOper file is losing its identical copy and becoming partial, so the helper probably needs to live in one shared place. I'll delete it here. I still need to check that every caller in this file resolves to one remaining definition with the same bracket-escaping behaviour. EscapeSqlLiteral stays as it is, returning "" for null. The test that matters is a clean build, plus checking that a name like "a]b" still quotes to "[a]]b]".